The real-time log receive path hard-codes its protocol values: the ack prefix and command codes, the expected log header value, and the log length used for the checksum. These should come from the shared device definitions, so the protocol is defined in one place and cannot drift.

When reading a real-time log from the serial port, the code calls ReceiveAck with the literals 42330 and 0x257. IsRtGLogCorrect then checks the From field against 2012071004 and sums 16 bytes, starting at offset 16, for the checksum. These values already exist as named members elsewhere: the prefix and RS485 real-time log command in ZdDeviceCommand, and GLogPrefix and MaxGLogLength in Zd2911Utils. Duplicating them as bare numbers hides what they mean, and the code breaks silently if the shared definitions change. I use the existing members rather than adding local constants in this class, because local constants would just be another copy.

ReceiveAck takes ushort arguments, so the enum values need an explicit cast. I still need to confirm that the shared members equal the current literals: the prefix 42330, command 0x257, a uint GLogPrefix of 2012071004, and MaxGLogLength of 16. If MaxGLogLength differs, the checksum loop would read a different range and could run past the buffer. A test should feed a well-formed frame and expect acceptance, then alter the From field or one checksum byte and expect rejection.